Prefabs built by the host tables get an extra inactive child for any field typed as a screen (GameInfo.gamePlay, MyJoinedGame.dashboard_MobileObj). In the real assets these references are empty until code assigns them, so the built object tree should match that and leave them empty.

Today each prefab builder registered through P is wrapped by Prefab, which runs OutRefs on the built root. OutRefs reflects over every component's public fields. When a field's type is in the Screens set and it is null, and no component of that type exists in the prefab, it adds an inactive child named after the field and assigns it. So MyGameContainer(Clone) gets a stray dashboard_MobileObj object, and code sees a non-null screen that the real game would not have. The comment says the field is empty in the asset, so the tables give it an inactive placeholder that the engine's wiring leaves alone. I would rather tell Player which types are screens and let it leave such fields empty. OutRefs, Prefab and the HashSet using can then go, and P registers build directly.

Empty fields expose code that assumes they are set. MyJoinedGame builds its loader on dashboard_MobileObj.transform, so it needs to fall back to its own transform when the field is null. I only register GamePlay and Dashboard_Mobile. The old set also held LoginSignUp and KpServerManager, so those references still need a look. The lobby test should check that MyGameContainer(Clone) has no dashboard_MobileObj child and that the rejoin request is still sent.